The account detail screen no longer builds against the current transfer page. Each shortcut there (own-account transfer, transfer to another account, PromptPay, bill payment, loan payment, cash withdrawal and top-up) opens the transfer page by passing arguments by parameter name. Those names no longer line up with the constructor as it is now declared, so the compiler rejects the calls. The same goes for the own-account callback built for loan payment. These calls need to compile again while every shortcut still opens the transfer page with the same accounts, headers, start states and flags.

Today every shortcut in the account detail view except cash withdrawal builds a TransferPage with eighteen named arguments: todo, fromHeader, fromAccount, toAccount, amount, callback, fromPageState, toPageState, remark, fixedFromAccount, editTransaction, isEditMode, isRepeatMode, repeatTransaction, fixToAccountForBELNERIO, rspMutualFund, scheduleModel and roboFund. The loan payment path also builds OwnAccountTransferPageCallback with fromEditable and toEditable. The cash withdrawal call already mixes styles. It passes transfer_cash_withdrawal_header_amount positionally in the remark slot and names the arguments around it.

A named argument only compiles if a parameter with exactly that name exists. The transfer page and its callbacks are being reworked in the same effort. TransferPage loses its XamlCompilation attribute, its enum declaration moves out of that file, and several callbacks gain members they were missing. So the declared parameter names probably no longer match these labels. I could rename the constructor parameters to match, but that reaches into TransferPage and every other caller of it, and it's the wider edit. Passing the arguments by position in the order the labels already spell out keeps this file independent of parameter names and needs nothing from TransferPage except its order and types.

The cost is readability and safety. A long run of null and false literals can be shifted by one slot without any compile error, because several neighbouring parameters take the same literal. Before converting, I'll check the constructor signature against the label order: toAccount and amount, the remark and editTransaction nulls, and the isEditMode, isRepeatMode and fixToAccountForBELNERIO booleans. The loan payment path matters most. It is the one call with a non-null toAccount (Account, with MainAccount as the from account), with fixedFromAccount set to true and both page states at EnterAmount, and its comment says the page opens straight at amount entry. For the callback I have to confirm that the first positional parameter is the from-editable flag, so that (false, true) still means "from locked, to editable."

A second risk is overload resolution. If TransferPage has more than one constructor with eighteen parameters, bare null literals could become ambiguous or bind to a different overload than the named form did. That needs a look. The calls still qualify the state as TransferPage.TransferPageState. Since its declaration is leaving the file it lived in, I need to confirm it is still nested in TransferPage, probably through another part of the partial class. Otherwise that qualifier breaks too.

Nothing after construction changes. ForceAllowChangeFromAccount stays true everywhere, cash withdrawal still sets FixedFromAccount afterwards, and the top-up callback keeps its PaymentModes.TopUp initializer. The circuit-breaker guards and the OnFromAccountSelected calls before navigation stay as they are. Headers stay per path: cash withdrawal uses MutualFundResources.MFBack, PromptPay uses transfer_title_promptpay, and the rest use detail_title_account_detail.

A clean build is the first check. Past that, a test should build each shortcut's page and assert what it ended up with: from and to accounts, both page states, the remark (only cash withdrawal sets one), the fixed-from flag (true only for loan payment and cash withdrawal), and the callback type. For loan payment it should also check that the callback allows editing the destination but not the source. That catches any swapped position that the compiler would let through.